When the logger tracks an error with a caller-supplied properties dictionary that already holds "errorID" or "text" (for example, one reused from an earlier log call), the add throws. The error is then tracked without the new ID and text. Each call's values should be recorded, overwriting the stale ones.

The logger builds a small dictionary of default properties, including errorID and "text". When the caller passes their own properties, it loops over the defaults and calls properties.Add(entry) inside a try/catch. The catch exists because the caller's dictionary is sometimes read-only. But Add also throws when the key is already present, which happens when a caller reuses the same dictionary for a second error. Because the exception is swallowed, the rest of the merge gets skipped. The new errorID and text are lost, and the old values are what get tracked.

Assigning through the indexer, properties[entry.Key] = entry.Value, overwrites existing keys. A read-only dictionary still throws on that write, so the existing catch keeps handling that case and the caller's properties are tracked as before. I also update the comment to say earlier values get replaced. A test should call the logger twice with the same mutable dictionary and check that the second tracking carries the second errorID and text. It should also confirm that a read-only dictionary still goes through without throwing.